When one of these requests fails with a status other than 403 Forbidden, the error path still tries to parse the response body as a forbidden-error JSON payload. If the body is not that shape (an HTML error page, empty or unrelated JSON), this can throw or misbehave, instead of returning the request's ordinary error message. Failures other than Forbidden should be reported cleanly.

In both request helpers, when req.ErrorMessage is set, the code computes forbiddenMsg by running JsonConvert.DeserializeObject<ForbiddenStatusCode> on req.Data whenever Data is non-null, whatever the status code is. Only afterwards does it check for Forbidden and pick either forbiddenMsg or req.ErrorMessage. So a 404 or 500 whose body is HTML or some other JSON still goes through the deserializer. That can throw a parse exception, or, if the result comes back null, a null reference on .Message. Either way it escapes before the fallback to req.ErrorMessage is ever used.

The smallest fix is to make the deserialization also depend on req.StatusCode being HttpStatusCode.Forbidden, in both places, so the existing message selection stays as it is. I could restructure the code into one branch, but guarding the expression keeps the change local. A 403 with a malformed body would still fail to parse, and that stays out of scope here. Tests should check that a non-403 error with a non-JSON body returns (false, ErrorMessage), and that a 403 with a valid payload still returns its Message.